During a run, the pause, resume, continue and end controls only switch panels, and the game state never follows. Pausing does not freeze the run. Continuing after a crash does not resume play. Leaving the results does not return the game to the menu state. The run's buttons should actually drive the game.

RunUI's panel switch handles Score, Main and a few others, but it has no case for Panels.Pause, Panels.UnPause or Panels.HUD. A button that asks for those panels therefore changes nothing in Game.state. I'll add cases so that Pause calls Game.ChangeState(GameState.paused) and UnPause goes back to gamePlay. HUD is different, because it is the target of the continue button. Arriving at the HUD from the conclusion state means a continue, so I queue gamePlay with Game.QueGameState instead of changing state at once. The comment says Game pays for the continue when the queued state comes due. I'll check that this is where the star cost actually gets charged. The conclusion guard keeps a plain return to the HUD from doing anything.

Leaving Score for Main, or otherwise arriving at Main from anywhere except Main itself, while the state is still conclusion should put the game in GameState.menu. I'll do that after the team rank timer reset. Tests should pin the following:
- The pause key freezes position and ambient sound, and resumes both.
- A continue charges 1 star, then 2, and a free one charges none.
- Three back presses from the continue popup land in menu.